The main window's menus and handlers carry names that no longer match what they do, which makes the form hard to maintain. The "Ver" menu is called `toolToolStripMenuItem`, the "Lienzo" menu is `ventanaToolStripMenuItem`, and "Cortar" is `coToolStripMenuItem`. "Comandos" is misspelled, and the toolbar's "Edición" entry differs from the top-level "Edición" menu only by an accent. The partial-erase button handler and the shared zoom-percentage handler keep generic designer names, and the editor's point delegate ends in a stray "1". Rename all of these to describe their purpose, with no change in behaviour.

Right now the main form wires its menus and toolbar through fields whose names don't match their visible text. The "Ver" menu is `toolToolStripMenuItem`. The "Lienzo" menu, which holds the zoom in, zoom out, zoom and page-fit items, is `ventanaToolStripMenuItem`, and "Cortar" is `coToolStripMenuItem`. The worst case is inside the Barra de herramientas submenu. The entry with Tag "4" and Text "Edición" is `ediciònToolStripMenuItem`, with a grave accent, and it sits next to the top-level `ediciónToolStripMenuItem`, with an acute accent. The two are almost impossible to tell apart when reading or searching. "Commandos" is also misspelled in its field name.

The handlers have the same problem. `tebtnBorradoP.Click` goes to `toolStripButton8_Click`, a generic designer name that matches the button's Text "toolStripButton8" rather than its Name. All nine zoom-percentage items, from 10% to 400%, share `toolStripMenuItem7_Click`, even though the method reads the clicked item from `sender` and serves every percentage. In `BuscaUltimoFormCont` the local `Columna` actually holds the next free number for a new drawing window's title, so I'll call it `Siguiente`. The `Enterpointdel1` delegate on `Editor` also gets its trailing "1" dropped, so it matches `EntraEscalardel` and `KeyPressdel`.

I could change only the displayed text, or add comments, but the names are the actual problem, so renaming is the fix. I'll name each field after the menu it represents. For the toolbar "Edición" entry I'll use `barraEdicionToolStripMenuItem`. That avoids a second accented near-duplicate and makes clear it belongs to the toolbar submenu. Handlers get names after their control or their job: `tebtnBorradoP_Click`, and `zoomPorcentaje_Click` because the method is shared. The `EnterPoint` event name stays the same, so subscribers only need the new delegate type in the `new InventA.Editor.Enterpointdel(...)` construction.

The part that can quietly break is resources. Several items load their image with `resources.GetObject("coToolStripMenuItem.Image")`, `"commandosToolStripMenuItem.Image"` and `"ediciònToolStripMenuItem.Image"`. Those keys move to the new names, so the entries in the form's resource file must be renamed to match. `GetObject` probably returns null for a missing key instead of throwing. In that case the only symptom would be a missing icon on Cortar, Comandos or the toolbar Edición entry, so I need to check the resource file carefully. I also need to look for any other code in the project that refers to the old field names, the old handler names or `Enterpointdel1`. The compiler will catch those, but the resource keys are plain strings and it won't.

Nothing about behaviour should change. The Tag values "1" and "4" that `MostrarHerramienta` probably uses stay on the same items. Sizes, texts and the order in `menuStrip1.Items` and in the dropdowns stay the same too. `BuscaUltimoFormCont` keeps its logic: it parses `titulo.Substring(9)`, ignores titles that don't parse, and returns one more than the highest number found, or 1 if there is none.

A test should pin down the following. Each renamed menu item still shows its image. The Barra de herramientas entries still toggle the right panels by Tag. Every zoom percentage still reaches `zoomPorcentaje_Click` and applies the zoom it reads from `sender`. The partial-erase button still acts on `frmactual`. New drawing windows still get the next sequential number. Entering a point in the editor still raises `EnterPoint` and reaches `EntraPunto`.